The import results tree view plugin is only partway through moving from the Obrezo namespace to Nauticus. It still relies on the ScantlingType.NotSet and PanelSides.None members, and it carries using directives that no longer resolve. The plugin needs to build consistently under Nauticus, using the renamed "undefined" enum members.

ImportTreeNode's default Descriptor is built as a ScantlingNodeDescriptor with ScantlingType.NotSet and NodeRole.ResultsNode. The file also imports GALDALOR.Nauticus.ImportResultsTreeViewPlugin.OcxImportControl. That namespace is probably gone or unused after the rename, and nothing in the visible part of this file appears to need it. The sentinel enum members are probably being renamed to Undefined across the codebase, so NotSet no longer fits. I'll switch the descriptor default to ScantlingType.Undefined and drop the stale using. These are renames, not behaviour changes, so there's no reason to add a new default value or a new mapping.

The same rename has to reach every other place that uses the sentinel. The selection handler that returns early when ScantlingTypeResolver.Resolve yields the unset value must now compare against Undefined. The seam view model's TryGetPanelSideForPreviewGraphics has to move to PanelSides.Undefined. The remaining Obrezo namespaces and usings in the plugin's model, view and view-model files also need converting to Nauticus. A test should check that a fresh ImportTreeNode's Descriptor reports ScantlingType.Undefined with the ResultsNode role. It should also check that resolving a null selection still leads to the early return.